Opening a sub-extra from the extras drawer should open the extras page in sub-extra mode, carrying the selected group and the original extras list. It should do this both when the extras are already loaded and when they must be fetched. Today the call site describes this flow as a "special offer" and mislabels the fetch argument, so it no longer matches the page and helper it calls.

The handler has two paths. When extras JSON is already at hand, it waits 300 ms so the drawer can close, then pushes an ExtrasPage. Otherwise it waits 200 ms, calls WebApiHelper.GetExtraItems, and pushes only if Item1 is true. Both paths pass isSpecialOffer, specialOfferSelectedGroup and extrasOriginalList as named arguments. The ExtrasPage constructor is being reworked for sub-extras; ItemsPage now passes false, null, null positionally. These named call sites therefore have to follow the new parameter names: isSubExtra, subExtrasSelectedGroup and subExtrasOriginalList. I could switch to positional arguments as ItemsPage does. I keep named ones because a bare true followed by two objects is hard to read, and because named arguments make any later rename fail loudly at compile time.

The literal 0 given to GetExtraItems is labelled defaultDisabledByCatalog, but that position is a group ID. ItemsPage passes -1 there for the top-level case. I relabel it groupID and keep the value 0. I also rename the local result to response so it matches ItemsPage.

A test should check that both paths push an ExtrasPage in sub-extra mode with the same group and original list. It should also check that a failed fetch pushes nothing.